When two lightning shock bullets from the same item are alive at once, the first one ending breaks the second: it stops striking its enemy and may throw. Each lightning should keep working until its own end, whatever happens to the others.

Right now `InitWhenDie` in `LightningShockBullet` calls `CurrentTargetDic.Clear()`. Each bullet registers itself in that dictionary under `GetInstanceID()` with a null target, and `Add` throws if the same id is registered twice without being taken out. The dictionary is probably shared between lightning instances. If so, one bullet dying wipes every other live bullet's entry, and a second lightning that is still running loses its slot. Its later lookups then probably fail or never find a target, so the enemy stops taking damage. The fix is to remove only this bullet's own instance id when it dies. That still meets the need the `Add` comment describes: a pooled bullet that comes back must not already be registered.

I leave `CurrentLinkedItemDic.Clear()` alone for now. Whether it needs the same per-instance treatment still needs a look. I also update the comment above `Add` so it says the entry is removed, not cleared.

A test should fire two lightnings from one item at a semi-boss and let the first expire. It should then check that the second is still active, that the enemy's HP keeps dropping, and that no new exceptions appear.